Several job-walk UI tests repeat the same setup word for word: connect the test camera, create a new local project, open its first sheet, find that sheet, and capture a 360 photo at a point. Driving the photo-capture screen (wait for the back and shutter icons, let the camera show its first frame, press the shutter, then keep the result) is also copied into more than one test file. Each copy has to be kept in step by hand whenever the setup or the capture screen changes. The tests should share one definition of each sequence and read as what they check, not how they get there.

Right now four tests in this class begin with the same five lines. They call FloorplanHudTests.connectTestCamera(false), make a project with newLocalProject, open it with openFirstSheet, take the first floorplan slide from project.getSlideContainer().getFloorplanSlides(), and then call captureAt at a point. The only things that differ are the coordinates, 0.3/0.3 in two tests and 0.5/0.5 in the other two. After that, each test uses the hud, the sheet and sometimes the project.

I plan to pull this into one private static helper in this class, firstSheetWithAPhotoAt(x, y). It returns the JwaFloorplanHudV3 and hands back the project and sheet through out parameters. I weighed returning a tuple, but with out parameters each call site stays a single line that still declares project and sheet under the names the test bodies already use, so nothing further down needs renaming. Tests that never read project just ignore it. The first test still takes a second photo at 0.7/0.7 after the helper returns. That step stays in the test because it belongs to that scenario, not to the shared setup.

The ordering has to stay the same. The camera connects before the project opens, and the capture uses the hud that was just opened and the sheet taken from that project. The helper runs these steps in exactly that order, so what each test observes should not change. The helper also has to run inside the onTheFrameLoopsContext lambda like the inline code did. It does, because every call sits inside those lambdas.

The second copy is the capture-screen sequence in the 2D-image test. It finds Buttons under "UI for TakePhotoHud" and waits up to 5 for two icons (back and shutter). It then runs frames for 0.5 so the camera has a first frame, invokes the shutter at index 1, waits up to 5 for three icons (back, retake, keep), and invokes keep at index 2. The same block appears in another test file after clicking "takeAPhotoGO". Since two files need it, it belongs in FloorplanHudTests as takeAndKeepAPhoto(), next to the other shared helpers, and not in this class. I will move the waits, the frame delay and the comment explaining the icon counts along with the code. Indexing by position is fragile, so keeping that explanation in the one place it now lives matters.

In this file the call goes inside the LogCapture using block, right where the inline code was. That way any exceptions logged during capture still count toward the log.count("Exception") assertion. The other file also swaps its inline block for the shared call. I should check whether either file still needs the UnityEngine.UI using for Button once the local icons() function is gone. This file probably does not use Button anywhere else, and leaving the using in place does no harm.

Tests pin down nothing new here, because the behaviour is unchanged. What matters is that every affected test still passes as before: the link/delete scene test, the recapture test, the users test, the 2D-image test, and the test in the other file that takes a photo from takeAPhotoGO. If the capture screen's button layout ever changes, the one helper will fail loudly in every caller through its runUntil assertions. That is the failure mode I want.